Two gadget behaviours have no automated coverage. First, a purchased Line Repair Kit should appear in the grid of permanent gadgets with its remaining uses, and buying it should not disturb the other equipped gadget slots. Second, the Boat Ticket needs a full check: bought at the pier, it opens the nautical map, sails to the map's target, and, when its 15 minutes run out, tells the player and brings them back to the pier. Without tests these flows can break silently. Waiting a real quarter hour is not acceptable, so the test must fast-forward the ticket's time.

The existing gadget test starts a new game, buys a Cash Booster and a Fish Radar, waits, and then checks the item panel slots: slot 2 shows "30", slot 4 shows "3", and slot 5 shows "00:10abbrHour". Nothing checks where a repair kit goes or whether it shows its uses. The boat ticket, with its own states (BoatTargeting and BoatCastOff), a nautical map launcher state and a server-side expiry, has no test at all.

For the kit, the cheapest coverage is to add one more purchase to that test, before the wait. I then read the count label of the first cell in the gadget grid, "UIController(Clone)/ItemPanel/gadgetGrid/0_pg/count", and expect "1". Because the slot assertions that follow stay as they are, the test also pins down that a kit goes into the grid and does not take over or shift a numbered slot. If it did, slot 4 or slot 5 would probably change and the test would fail.

The boat ticket needs its own test. It starts as a returning player, since tickets are sold at the pier and a new player probably cannot reach it easily. I walk the UI with a fixed click sequence: claim, close the news, start, open the map, back, and then the location2 and spot7 needles, each clicked twice. Starting and arriving at spot7 get longer waits. I assert that we stand at Spot_7 before buying. After the purchase, slot 4 should read "00:15abbrHour". Clicking that slot should put the game in BoatTargeting with the UI launcher on NAUTIC_MAP. Pressing the action button should move the game to BoatCastOff. Waiting up to 15 seconds for Targeting should then land us at Spot_12 with IsOnBoatTrip true and the BOATHIRE gadget's condition active.

The expiry is the awkward part. Waiting 15 real minutes is out of the question. I also would rather not add a clock seam to game code only for this test. The server tracks when each item became active, so I reach into the GameServer instance through reflection. I read its private "me" field and move every non-null "activeSince" back by 16 minutes. That puts the ticket one minute past its 15. This depends on those field names, which I need to keep in mind if the server model is renamed. The expiry only shows up on the next server answer, so I trigger one by clicking Slot0 (the gear box), then wait and hide the modal it opens. The message box should now carry the boatTicketExpired text.

Confirming that message box should bring the game back to Targeting at Spot_7 within 10 seconds, with IsOnBoatTrip false. Both tests end by asserting that Scene.Errors is empty, so any exception during sailing, expiry or the return trip also counts as a failure.